Path building for the split picture and gallery folders hard-codes backslashes. Elsewhere the app is moving to forward slashes so it can run beyond Windows. When Split is on, the "12" and "24" subfolders under the configured pictures and galleries paths should be created properly on any platform, not as odd backslash-named folders. This keeps participant folders landing where the rest of the code expects them.

When Shared.Split is on, this code checks for "12" and "24" subdirectories under Shared.ConfigPicturesPath("") and Shared.ConfigGalleriesPath(""), and creates any that are missing. It builds each path by appending "\\12" or "\\24". On a non-Windows runtime the backslash is not a separator. Directory.Exists and CreateDirectory would then act on a child entry whose name contains a backslash, not on a real subfolder. Participant paths elsewhere are being switched to "/", and the settings code now stores paths with a trailing "/". If this spot is not changed, the split folders would be created in a different place from where pictures are later copied.

I'll use "/" for consistency with the surrounding edits, since .NET on Windows accepts it too. Path.Combine would be cleaner, but mixing styles now would make the remaining concatenations harder to audit. Configured paths end in "/", so prepending another gives a doubled slash. That is harmless, but the callers and the way ConfigPicturesPath treats its argument still need a look. Values saved earlier with a trailing backslash are another edge case. A test should confirm that with Split on, the four directories exist as real subfolders of the pictures and galleries roots.